Pictures that fail to upload are silently lost: they are taken off the in-memory queue, the failure is logged, and nothing keeps them for another try. Shutdown can also skip saving the pending queue to disk, and a string helper can garble non-ASCII text such as file names. I want failed uploads kept for a later retry, the queue always saved when the uploader stops, and text to pass through unchanged.

In the upload loop, each context is pulled from `_pictureQueue` with `TryDequeue` and the result is ignored. `Upload` is called, and if it fails the context is simply dropped; the existing comment says as much. The loop in `SavePictureContextOnDisk` also ignores the result of `TryDequeue`. The queue is concurrent, so `IsEmpty` can be false at the check and the dequeue can still miss. That leaves `pictureCtx` null, and `new FileInfo(pictureCtx.FileName)` would then throw. In both loops I will check the return value and break on a miss instead of going on with a null context.

When `Upload` returns false, I will persist the context the same way the save loop does. I read the file length, store it in `SpaceUsed` so the same byte count can be subtracted later, and call `_repo.Save`. Reusing the repository path keeps one retry mechanism rather than pushing the item back on the queue, which could make the loop spin on a picture that keeps failing. One thing still needs a look: if the file has vanished, `FileInfo.Length` throws, and the loop has no handling for that.

On stop, the queue is saved before cancelling, but `SavePictureContextOnDisk` probably throttles itself on `_lastRunFileSaving`. I will reset that field to `DateTime.MinValue` first so the final save always runs. The string helper encodes with `Encoding.Default` and decodes as UTF-8, which mangles non-ASCII characters. Using UTF-8 on both sides makes the round trip keep them intact.

Tests should cover three things. A failing `Upload` must end with a repository save that carries the file's size. Stopping right after a recent save must still write the queue to disk. A non-ASCII string must come back from the helper unchanged.